Several screen states call GetParent() without qualification to reach the parent node in the control hierarchy. They use that parent to insert or remove sibling states, such as the race overlay and the child states of the state stack, or to cast it to Startup.SceneState and switch the root screen: restart, replay, duel setup and the race start menu. Those calls no longer resolve cleanly to the control-node parent. Every such call should reach the Core.ControlNode parent again, so that navigation between race, results, duel and menu screens builds and behaves as before.

In the race results state, every navigation path goes through an unqualified GetParent(). This covers the duel replay branch and the setup branch, GoToRestart, HandleOperationSucceeded, OpenReplay, the overlay insertion before this state, and ResumeRace removing the overlay. The result is either cast to global::Startup.SceneState or used for InsertChildBefore and RemoveChild. The same pattern appears in the state stack, the disqualification and time-limit paths, UserBarMenu and the menu that calls al<RaceStartMenu>(). The probable cause is that the bare name GetParent now reaches more than one candidate from these SceneState subclasses, so the call is ambiguous or binds to something other than the tree parent. I have not confirmed which type introduces the second member; that still needs a look.

The narrowest fix that keeps behaviour identical is to name the member I mean: cast this to Core.ControlNode and call GetParent() on that. Every one of these states is a ControlNode, so the cast always succeeds. It also leaves the existing as-casts and null checks in place. Renaming the conflicting member instead would touch code I don't want to disturb in this pass, and adding a new helper on SceneState would just add another name. I apply the qualification at each call site in the bodies across the affected files.

Some guard conditions still call GetParent() unqualified, for example the checks in UserBarMenu.OnChildRemoved and in the state stack's activation. If they compile, they probably bind the same way, but I should confirm that they test the same parent the body then uses. A test should push a results state under a SceneState parent and check several things: the overlay is inserted before it and removed on resume, restart and replay reach the parent SceneState, and the duel answers end on DuelSetupScreen.